In the view model that builds the grouped high-line statistics, the local group variable is named vGroupedList. That name breaks the prefix convention used by the neighbouring locals (vol_estadisticas, for example), and it is easily confused with the GroupedList property. Rename it so the code is consistent and easier to read.

Inside the loop over the statistics rows, the code creates a GroupedEstadisticasLineaAltaModel and stores it in vGroupedList. It fills that object from vol_estadisticas.DetalleList, sets GeneroCategoria, and appends it to the GroupedList property. The behaviour is correct. The problem is the name: vGroupedList differs from GroupedList by a single letter, so a reader can easily mix up the one group being built with the whole collection. It also doesn't follow the lowercase prefix-and-underscore style of vol_estadisticas. I'm renaming it to vlo_grupo, which follows the local-object prefix pattern and says that it holds a single group.

This is a pure rename inside one block scope. The ForEach lambda captures the variable, so its reference has to be updated along with every other use in the block. Nothing outside the block refers to this local. The OnPropertyChanged("GroupedList") call refers to the property, not the variable, so it stays as it is. No new test is needed. The existing behaviour to confirm is that each statistics row still produces one group, containing its detail rows and titled by its GeneroCategoria.